The brush code that walks `_mask` casts each offset's X and Y to int before adding it to the centre point. The offsets already appear to be whole numbers, so the casts are noise. They also suggest the mask holds fractional coordinates that get truncated, which misleads anyone reading or changing the brush logic. The offsets should be used as plain integer additions in all three places.

In three places the code adds a mask offset to a base point: the darkening loop around `center`, the warp loop from `_warpStartPoint`, and the restore loop from `sx`/`sy`. Each time it writes `(int)_mask[i].X` or `(int)point.X`, and the same for Y. The results then go through bounds checks against `image.Width`/`Height` or `HorzDisplacementMap.Width`/`Height`. No other file changes here, and the casts are being dropped rather than replaced. So the mask's point type probably already has integer X and Y, which makes the casts identity conversions. I'll check the `_mask` field declaration to confirm that before dropping them. If the element type were floating point, removing the casts would not compile, so the compiler itself guards that assumption.

I'm removing the casts rather than changing the mask type or adding a helper, because the values are already the right type and nothing else needs to move. Behaviour stays identical: the same integers are added, and the bounds checks, the early `continue`/`return` on out-of-range pixels, and the weighting maths after them are untouched. It's worth searching the rest of the file for other `(int)` casts on mask points so the style stays consistent. No new test is strictly needed. An existing brush test that applies each operation near the image edges would confirm that clipping and pixel output are unchanged.